The vehicle-event mapping code handles null database columns with a clumsy idiom. Each time a column might be DBNull, the zero fallback is written as an explicitly cast, parenthesised object rather than a plain zero. This appears in the VehicleId check and in several damage and equipment fields. It is noisy and hard to read, and it makes readers wonder whether the cast is doing something important. I'd like these fallbacks written plainly and consistently, with no change to what the service returns or to how the vehicle filter condition behaves.

The code reads ADO-style recordsets (rsVehicleEvents, rsDamage, rsEquipment) and maps their fields onto event objects. Every nullable integer column follows the same pattern. It tests whether Fields[...].Value is DBNull, and if so it substitutes `(System.Object)(0)`; otherwise it uses the field value. The same pattern guards the `> 0` check on VehicleId before the vehicle recordset is filtered. It is also used for DamageAreaID, DamageItemID, DamageTypeID, AccidentTypeId and VehicleEventID on damage, and for EquipmentId, EquipmentTypeId and ReturnStatusId on equipment.

The `(System.Object)(0)` form is odd. Before I remove the cast, I need to know what type the conditional expression gets. The VehicleId test compares the ternary's result with `> 0`. If Fields[...].Value were statically typed as object, that comparison would not compile whatever the other branch was. So Value is probably dynamic, which fits a COM recordset. When one branch is dynamic and the other is object, the conditional is typed dynamic. When one branch is dynamic and the other is the int literal 0, the conditional is also dynamic, because int converts implicitly to dynamic. So dropping the cast should leave the expression's static type unchanged. At runtime the fallback is still a boxed Int32 zero, so the comparison and the property assignments resolve the same way they do now. The cast only adds visual weight. I'll confirm that Value really is dynamic in this project's interop reference, because that is the premise my reasoning depends on.

I'll keep the DBNull ternary itself and not switch to a helper or a typed conversion such as Convert.ToInt32. Doing that would change the types flowing into the Damage and Equipment properties and into the `> 0` comparison. It could also turn a field that currently holds something else into an exception or a silent coercion. The request is readability with identical behaviour, so the smallest edit is to replace `(System.Object)(0)` with `0` at each site and leave everything else alone.

Some sites look similar but should stay as they are. StartDateTime falls back to `null`, and TimeStamp falls back to `null` or BitConverter.ToInt64. Those fallbacks are not zeros, so they are not part of this cleanup. Fields such as Cost, LocationOutId and LocationInId are assigned directly with no DBNull guard. Whether they ought to have one is a separate question, and I won't widen the change to answer it.

There is one edge case to think through. If a recordset column holds a non-integer type, such as a decimal or a short, the dynamic binder converts the runtime value when it is assigned to the target property. That is the same path taken today, because the non-null branch is untouched. The null branch now produces a boxed int literal, which is exactly what the cast produced before. The VehicleId comparison with a DBNull value still yields `0 > 0`, which is false, so the vehicle lookup is still skipped for events without a vehicle.

No other files need to change. The project should build cleanly and the runtime output should be identical. A test should feed an event row with a null VehicleId and check that no vehicle is attached. A second test should feed damage and equipment rows with null values in each guarded ID column and check that those properties come out as 0. A third row with non-null IDs should check that the values pass through unchanged. Together these pin down that the cleanup only affects how the code reads.